The "apply to the whole row" actions for LEDs and keys in the configurator's shared view model no longer work with the side collections. Each side's Items now hold more than one kind of element, so collecting a row as LEDs or as keys fails. Each action should gather only its own kind of element from the selected side's row and leave the other kind alone.

Both row-apply methods build their list by taking KeyboardService.Keyboard.Enterance.Items or Exit.Items, depending on whether the selected element's Location.IsEntrance(), then filtering by Row and calling ToList() into a List<Led> or a List<Key>. That only works if Items is typed as exactly that element type. Items is probably a collection of a shared base type, or holds LEDs and keys together. In that case the result is not a List<Led> or a List<Key>, and a loose filter could also pull in the wrong kind of element.

I want to filter by type first, using OfType<Led>() and OfType<Key>(), and only then filter on Row. A Cast would throw as soon as it meets an element of the other kind. OfType drops those elements instead, and after it the Row check runs on the typed element. The loops after the list is built stay as they are: the LED loop ignores a setter that throws, and the key loop stops at one. A test should fill one side with mixed LEDs and keys across several rows. It should check that applying from a selected LED changes only the LEDs in that row on that side, and that the key version likewise touches only keys.